The money-ledger verification checks in this file are named after internal finding codes (ML-04, ML-10, ML-05). Someone reading the runner or a stack trace cannot tell from these names what is being checked without looking up the codes. I want each check, its contract predicate and its live scenario to carry a name that says what it covers: the inventory movement journal, the expiry-date update rule, and lot reconciliation. Behaviour, printed output and failure messages must stay exactly as they are. This is purely a readability cleanup.

Today `RunAll` calls `VerifyAccountMap` and six private checks: `VerifyMl04Mapping`, `VerifyMl04NegativeControls`, `VerifyMl10Contract`, `VerifyMl10NegativeControl`, `VerifyMl05Contract` and `VerifyMl05NegativeControl`. The first pair relies on `SatisfiesMl04LedgerContract`, the second on `SatisfiesMl10Contract`, and the third on `SatisfiesMl05Contract`. On the live side, `RunOwnedQaLive` calls `RunMl04LiveScenarios`, `RunMl10LiveScenarios` and `RunMl05LiveScenarios` inside one transaction, then `RunClosedPeriodLiveScenario`. Only that last name already says what it does. For the others, a reader has to know the finding codes, or read the bodies, to learn what each one checks.

The bodies make the subjects clear. The ML-04 code builds journal lines from `InventoryMovementJournalMapping.BuildMovementJournalLines` and checks them for accounts 1200, 4200, 5200 and 3000. The ML-10 code checks the `UPDATE dbo.MedicineTb1` text that adjusts ExpDate when the balance before the purchase is zero. The ML-05 code checks `IntegritySql` and `LotReconciliationSql` for a match between MedQty and the lot totals. So the new names are MovementJournal, ExpiryDateUpdate and LotReconciliation. Each predicate gets the matching name: `SatisfiesMovementJournalContract`, `SatisfiesExpiryDateUpdateContract` and `SatisfiesLotReconciliationContract`. The live runners become `RunMovementJournalLiveScenarios`, `RunExpiryDateLiveScenarios` and `RunLotReconciliationLiveScenarios`. The live expiry runner keeps the broader "ExpiryDate" name because it covers both the positive-balance case and the zero-balance case, not only the SQL text.

I could keep the codes and add comments, or append the codes to the new names. Comments don't show up at call sites or in stack traces, and mixed names are just noise. The codes still appear in user-facing output: the PASS line in `RunAll` and several Arabic failure messages, such as the one about the ML-10 zero-balance rule and the ML-04 gap simulation message. I am leaving all of that text alone. It is what operators and logs already match against, and it keeps the link back to the findings.

Scope is limited to method identifiers. Nothing inside the bodies changes: the reflection lookups on `SqlInventoryIntegrityReadRepository` still use the constant names `IntegritySql` and `LotReconciliationSql`, and `OldExpDateRule` and the new-rule helper stay put. The two-line debit/credit check, the substring fragments in the expiry contract, and the negative-control fixtures are untouched. Call order in `RunAll` and in the live block is preserved, which matters for the live runs because the expiry scenario resets MedQty and ExpDate after the journal scenario.

All of these methods are private static, so callers outside this class are unlikely, but I still need to search the project for string-based references such as reflection by method name or a test harness listing checks by name. Any match there would break silently instead of at compile time. Everything else is caught by the compiler if a call site is missed.

Verification is simple. The project must compile, and the no-SQL `RunAll` run should print exactly the same PASS line as before. Each negative control should still reject its broken fixture, which shows that the renamed predicates are the same code. If a QA database is available, an owned live run should behave identically, with the same scenarios running in the same order and the lots-table skip notice appearing under the same conditions.